The action list popup cannot be built from code in a usable form: nothing gives it a title and a list of actions and lays them out. It should be constructible directly from a title string and a list of actions, so callers get a fully populated, themed popup without XAML or extra setup.

ActionListPopupView exposes an ActionsList collection and an actionItemGrid method that builds the visual for a single action. Nothing yet assembles them into a title label and a list inside a container and sets it as Content. Several pages are moving to constructor-built layouts with injected services. This popup needs the same treatment, so I'll give it a constructor that takes the title and a List<PopupAction>.

I'll wrap the list in an ObservableCollection and bind it to a VerticalStackLayout through BindableLayout, using actionItemGrid as the DataTemplate factory. That way the existing per-item builder stays the single source of item visuals, and it is cleaner than adding children by hand. The title and list sit in a padded, strokeless Border whose background comes from the dynamic resource "PopupColor", so the popup follows the theme. An empty action list should still render a title with nothing under it. Callers that open this popup probably need updating to pass a title and actions. A test should check that the title text matches and that one item is rendered for each action.